The widget that compares today's big-order buy money against the prior trading day crashes or misbehaves when the data service request fails. Today, if fetching the single daily candle used to find the prior date throws, or if the trend request for that date throws, the exception escapes the surrounding error handling and takes down the update path. Failures in these two requests should be handled the same way as failures in the processing that follows them, so the widget stays stable when the data center is slow, unreachable or returns an error.

Right now the code awaits `DataCenterExtension.RequestCandleV2` for one daily candle and builds `CandleReplyDataV2` before it enters the `try` block that reads `data.data`. The same layout appears further down. `RequestTrendV2` is awaited and the `TrendReplyData` is built in `Task.Run`, and only afterwards does a `try` begin that clears `yestoday_result` and refills it. So the `try` blocks cover the cheap in-memory work and miss the network calls and reply parsing, which are the parts most likely to throw. An exception from either request, or from the reply constructors, goes past whatever the existing `catch` does and out of the async method.

The smallest fix is to move those statements inside the `try` blocks that already exist. I don't want to wrap each call in its own new `try`/`catch`. The existing handlers were written to cover this same sequence, and reusing them keeps one failure path for each stage. The variables `rscd`, `rsp_v2` and `data` are only used inside those blocks, so narrowing their scope should be fine. I still need to confirm nothing after each block refers to them.

There is one edge case. In the trend stage, the clearing of `yestoday_result` and the points list comes after the request inside the `try`. So a failed request leaves the previous day's lists untouched instead of partly cleared, and the lists stay parallel. A test should make each request throw and check that the method does not propagate the exception. It should also check that the parallel lists keep equal counts.